Some report screens need to add a row with no description, for example a blank spacer line or a row that carries only amounts or an enclosure note. Today clsSTIncome.AddRow requires a description argument, so those callers cannot build such rows cleanly.

AddRow on clsSTIncome builds a new row in the shared dtReport table. Description is the only required parameter; Col1 to Col3, Und1 to Und3 and strEnclosure already default to "". A caller that wants an empty line, or one with only column values, must still pass an explicit "" as the first argument. That is awkward, and it breaks calls that name only later arguments or pass none. The smallest fix is to give Description the same optional default of "" as the others. I am not adding an overload, because an overload with no arguments would clash with the all-optional signature and would duplicate the row-building logic.

Existing positional calls keep working unchanged, and an omitted description still writes "" into the row exactly as passing "" did. A test should check that AddRow() with no arguments adds one row whose Description is "" and that gets the caller's current Sec. It should also check that a call with only named arguments, such as Col1, fills only those columns.